On a 1 by 1 board, the custom game setup screen drives the mine count to -1, below the minimum of one mine that the option itself allows. Tiny boards should still get a valid mine count of at least 1, so the setting never goes negative.

In Update, when mineOption.Value is at least height times width minus 1, the code resets it to height times width minus 2. That keeps two cells free. It works for normal boards, but on a one-cell board it yields -1. On a two-cell board it yields 0. Both are below the option's own lower limit of 1, and the existing comment already admits the 1 by 1 case. The fix is to clamp the result with Math.Max(1, …). I prefer this to skipping the clamp on small boards, because the value stays a legal option setting, and the cast-to-int arithmetic is left alone. I'll also rewrite the comment to say the bottom limit holds on one- and two-cell boards.

One catch is that on these boards one mine no longer leaves two free cells. Whatever starts the game probably needs a look to make sure it copes. A test should check that 1×1 and 1×2 give 1, that 3×3 still caps at 7, and that 500×500 gives 249998.